The palette's colour picker gets out of sync in two situations. Typing a hex colour whose brightness matches the current brightness leaves the hue/saturation graphic unrefreshed and skips the next hex refresh. Setting the colour from code makes the brightness slider report the old hue and saturation. Both should show the new colour.

In the hex input handler I parse the text into `this.color`, move `colorPicker`, then set `brightnessSlider.value` and rely on the slider's listener to finish the update. A Unity slider does not raise its value-changed event when the value it is given equals the current one. So when the parsed brightness matches, the listener never runs. `hexColorChange` stays set, `hueSaturationGraphic` keeps the old colour, and the next `ColorChanged` skips one hex refresh. The fix is to check `hexColorChange` after assigning the slider: if it is still set, refresh `hueSaturationGraphic.color` and call `ColorChanged()` myself. Probably `ColorChanged` clears the flag, which I still need to confirm. Forcing the slider to fire through a dummy value would be hackier.

The colour setter has an ordering bug. It assigns `brightnessSlider.value` before `color`, so a listener fired there combines the old hue and saturation with the new brightness. Assigning `color = get` first fixes that.

Tests should cover two cases. One is a hex entry with unchanged brightness that still updates the graphic and the hex text. The other is setting the colour from code and checking what the listener receives.